The Gunsmith's overclock misbehaves on a bought gun. It empties the held gun's battery ("20 -> 0, drain") instead of making shots cheaper. It shortens only the time between shots and leaves reload alone. A second overclock after the 45 s cooldown should start from the gun's own pace, not from an already shortened one. Overclocked shots should cost a share of their normal battery. Servers should be able to set that share with `[Classes] OverclockBatteryCost`, where 50 means half.

Today the test expects the overclock to log "battery Item Gun Handgun: 20 -> 0 (drain, cost x0)". So the "no battery" effect is probably done by zeroing the gun's charge rather than by discounting each shot. That wipes the player's battery, which is the opposite of the perk's intent. Only the shooting interval is scaled (0.5s -> 0.357s, a 1/1.4 factor for +40% fire rate). Reload keeps its 1s. I also suspect the interval is scaled from whatever value the gun currently holds. If the old value is not restored when the 10 s window ends, a second overclock would compound to about 0.255s.

I want the battery cost applied at the moment a shot spends charge. The shot's normal cost is multiplied by OverclockBatteryCost/100, read from the [Classes] section. The default probably stays 0 so the "no battery" wording still holds. With 50, a 20-charge shot takes 100 -> 90 and logs "(shot, cost x0.5)". Reload gets the same fire-rate factor, so 1s -> 0.714s. Each overclock should capture the gun's base shooting and reload times and scale from those, restoring them when it ends. I avoid scaling the live fields in place, because that is exactly what would compound. Other places that read the gun's timings or battery, such as the shot handler and the config loader, still need a look to wire this through.

The test runs in a folder whose config sets OverclockBatteryCost = 50. After the first overclock it waits 2700 frames, which is 45 s at 60 fps and so past the cooldown, then overclocks again. It checks the per-shot battery line. It also checks that "shooting 0.5s -> 0.357s" and "reload 1s -> 0.714s" each appear exactly twice. Exactly twice proves the second overclock starts again from the gun's own pace. The check that the monster investigates the shot's position stays as it is.